When a friend challenge check succeeds in the hall, every friend row in the list reacts to the server event. Each one opens its own challenge room view, so several copies stack up. Only the row for the friend who was actually challenged should open the view.

Each FriendListItem handles the HallChallengeCheckData event coming from CmdServer. Right now the only condition is cdata.succ, so every row that receives the event creates a HallChallengeView through UIManager on the tips layer and calls SetContexts with the same data. The event is probably broadcast to every listening row and not just the one that sent the request. With a list of N friends, that means N views for a single challenge.

The event data already carries rivalMid, and each row knows its friend through _data.mid. I'll add a check that the two match, alongside succ. That keeps the handler local to the row and needs no change to how events are dispatched.

One edge case still needs a look: a row whose _data is null would now throw. A test should pin down that exactly one view opens for the matching row, and that a failed check opens none.